The store API client in NationalInstruments.PackageManagement.Store is cluttered with throwaway local variables. Several methods put a request-type enum value into a local just to pass it on once. Others deserialize JSON into a local and return it on the next line, and the helper that runs the request stores its result before returning it. This makes the code longer and harder to scan than it needs to be, and the same pattern turns up in the related UI and store code. The wanted outcome is tidier code that behaves exactly as before: same requests, same deserialization, same exception handling.

Right now each store API method, such as the categories, items, item, and package-search calls, follows the same pattern. It checks `storeParameters` for null and assigns a `StoreRequestType` value to a `requestType` local that is used only once. It then awaits `GetJsonStringAsync`, and, except in the item method, inside a try block it deserializes with `JsonSerializer.Deserialize<T>` into `deserializedResponse` before returning that variable. The analytics method has the same deserialize-then-return shape. In the request helper, inside the `using` block for `postParameters`, the awaited result of `RequestExecutor.ExecuteJsonRequest` goes into `jsonString` and is returned on the next line. None of these locals does any work. They exist only to be read back once.

The fix is to inline them. I pass the enum member straight into `GetJsonStringAsync`, return the deserialized value directly from inside the try, and return the awaited `ExecuteJsonRequest` result directly from inside the `using`. I am deliberately not going further. I could fold the repeated fetch-then-deserialize code into a single generic helper, but that would change how the code is built and could affect how the existing catch blocks wrap errors. The goal here is purely cosmetic. In the item method I inline only the request type and leave its try body alone, because it does more than a plain return.

Each edge case needs a quick check. A return inside try still lets the catch handle deserialization exceptions, so error handling stays the same. Returning an awaited value from inside `using` still disposes `postParameters` only after the await finishes, because the await happens before control leaves the block. A null result from deserialization is still passed back to the caller as before. The argument-null checks stay exactly as they are.

The same cleanup fits the neighbouring code, so I apply it there too. That means the installer view model's `Repositories`, `Updates` and `SuiteContents` locals, the language id selection, and the package-search and store-item lookups, where the explicit lambda parameter types can be dropped because they can be inferred. No public signatures change. The existing tests for the store API should pass without edits. Any useful test should pin that deserialization failures are still caught and handled the same way, and that each method still sends the correct request type.